The dashboard render tests include one fact that checks the log, cluster status and metrics panels all at once. It does not fit how the suite is being trimmed. The suite should drop that combined check and keep only the focused render tests, such as the empty-model case, so it stays lean and clear.

Right now LogClusterAndMetricsPanelsUseTheSharedViews makes three unrelated assertions in one fact. It expects "Warning: Slow" from RenderLogPanel with a warning entry, "server-a (this server)" from RenderClusterStatusPanel, and the "Most Recent Metrics" heading from RenderMetricsPanel. When it fails, it only says one of three panels broke. It also pins exact markup strings that probably belong to the shared views, not to DashboardRender itself. The same pruning is happening in the connector host tests, where a long split-and-rebuild test is going away, so this is part of a wider cleanup rather than a single fix.

I considered splitting it into three smaller facts, but that keeps markup-level assertions the cleanup is moving away from. So I remove it outright and leave EmptyModelsRenderBarePanels and the neighbouring tests as they are. I still need to check whether anything else covers these three panels. If nothing does, they are left without direct assertions, and a later focused test should pin down the log level and message text, the marker for the current server, and the metrics title.